When a user's details are opened by double-clicking in the user panel, the department and the access group do not come back as they were saved. A department requested under the screen's names (iDepartment, Dep_Code, Department) does not read users.DepartmentID. Access is looked up in userinfo rather than in the access-group membership the save writes. Both should reflect what was stored.

Today User_GetSingleRecord passes the column name straight to Col and selects it from users. The panel asks for "iDepartment", and that is not a column, so nothing comes back. UserInfo_GetSingleRecord does the same against userinfo, so "Access" never reaches accessgroup_user. That table is where User_RemoveAccessGroup and User_UpdateAccessGroup keep the group. There is already a mapping from screen names to columns, and UserField probably consults it. I want to add iDepartment, Dep_Code and Department there, all pointing to DepartmentID, and route User_GetSingleRecord through UserField. This is better than renaming at each caller. For Access I want a special case that reads MIN(AccessGroupID) from accessgroup_user for the user. MIN gives one deterministic answer if a user somehow belongs to several groups.

The test inserts a user with DepartmentID 7 and checks that "iDepartment" reads back "7". It then removes the user's access groups, saves group 5 with "Day", and checks that Access reads "5". Cleanup deletes rows from both users and accessgroup_user. The other screen aliases for department, Dep_Code and Department, probably deserve the same check.